In the sensor update handler of ComputerAccessLayer, a local array called oldValues actually holds the identifiers of sensors whose values changed. A comment has to warn about this. The misleading name invites bugs from anyone reading or extending the code. The variable should be named for what it holds, with no change in behaviour.

The handler returns early once disposed, or if there is no visitor. Under _lock it joins TempSensors, FanSensors and ControlSensors. It snapshots each sensor's value into oldValueMap, keyed by Identifier, and then calls UpdateSensors. It then collects the identifiers whose Value no longer equals the snapshot. Outside the lock, it raises OnUpdate with that array only when the array is non-empty. The array is named oldValues, but it holds identifiers, not values. That is why a comment says "despite the name". The better fix is to rename the variable to changedIdentifiers and drop the apology from the comment. Piling on more comments would not fix the name.

This is a pure rename. The lock scope, the duplicate-identifier throw from ToDictionary, the Equals comparison and the non-empty check before raising the event all stay as they are. A test should pin down that OnUpdate still receives only the identifiers of changed sensors, and that it does not fire when nothing changed.